The introduction screen has no test coverage. Nothing checks that it shows a description, that pressing Enter moves the user to the input screen and hides the intro, or that the input screen's location list is ready with its sample entry. This first-run path should be pinned by a test.

The InputTests fixture inherits from Screens. Its tests start at frm_Input, for example EntriesLandInTheGlobalsTheCalculationReads. No test covers frm_Intro or the handoff from it, so a broken transition or an empty description label would go unnoticed. I am adding a test at the top of the fixture. It shows frm_Intro, asserts that lbl_Description is not empty, clicks cmd_Enter with PerformClick, and calls Settle so any queued UI work finishes before the checks run.

The test then asserts that frm_Input is visible and the intro is not. These go in one combined condition so the handoff is checked as a single outcome. It also asserts that txt_Location's Items contain "Sample". That proves the input screen was populated on the way in, and not just made visible. I expect the shared Forms instances in Screens to need resetting between tests, so an intro left hidden doesn't leak into later tests. That setup still needs a look.